The UI tests press buttons by naming only the click handler, for example "click UICheckBox.Button_1_OnClick". That probably says nothing about whether the button is actually on screen under the expected path, so a test can pass against a broken or missing control. Every click should name the widget it presses as well as the handler, so the tests exercise the real button a player would touch.

Most clicks in these progress tests give only a handler: the contract's Yes_OnClick and the check box's Button_1_OnClick and Button_2_OnClick. The mission-done click is the exception, since it already appends a row path plus "Sprite_Done". A handler-only click probably fires the handler without proving that a widget under that panel carries it, so a renamed, hidden or unwired button would go unnoticed. I want every click to state the widget path, which gives the uniform form "click Panel.Handler path": sprite_BG/sprite_Button_1 and sprite_BG/sprite_Button_2 for the check box, and Sprite_BG/Sprite_Yes for the contract. I could instead have the harness search a panel for whichever widget carries the handler. That would hide ambiguity when several widgets share a handler, which the mission rows suggest can happen, so I prefer naming the path in the test.

Paths have to match the real hierarchy exactly. The contract uses capitalised Sprite_BG/Sprite_Yes, while the check box and count box use lower-case sprite_BG, and the input box's Yes is a label (sprite_BG/label_Yes), not a sprite. The same edit is needed in every test file that clicks. The harness side, where click is probably parsed and resolved against the path, still needs a look. A test should show that a click through the correct path still sends the expected bytes, and that a wrong path fails instead of silently calling the handler.